The COM interop declarations in the TelvaBex namespace still use the old ELVENO prefix for the coclass-style interface types: ELVENOPoint, ELVENOArrete and ELVENOVecteur, along with their ELVENOPointClass and ELVENOVecteurClass classes. Around them, the other types (IEFIPoint, IEFIVecteur, EFIPLine, IEFIAttributList) already use the EFI prefix. Callers end up mixing two naming schemes for the same library, which is confusing and makes the API harder to discover. Please rename these types to EFIPoint, EFIArrete and EFIVecteur, and the classes to EFIPointClass and EFIVecteurClass, consistently across the polyline interface and its related classes. COM behaviour, GUIDs and DispIds must not change.

This file declares the polyline COM interface. Many of its members take or return the point, edge and vector types under ELVENO names. AddLast, AddFirst and ChangeStart take an ELVENOArrete. getLast and Item return one. getAngleSommet, IsIn, IsOn, Parametre, TraceProfil and TraceProfilSimul take ELVENOPoint. Rotate, IsPlane, ToNormalBase, FromNormalBase, PlusLoinDirection and IsSame take ELVENOVecteur. Eval, EvalCurviligne, PlusProche2D and PlusLoinDirection return ELVENOPoint. Meanwhile the same declarations already use EFIPLine for the polyline type itself, and the class files implement IEFIPoint and IEFIVecteur. The only thing wrong is the mixed naming. No behaviour is involved.

I'm renaming the managed type names and nothing else, because that is all the mismatch is. Every member here is an InternalCall routed through COM, so no managed body could change anyway. What matters at runtime is the GUIDs, the DispIds and the MarshalAs attributes. The class files show the Guid attributes, for example the point class's 80C89623-F287-4BD8-8B61-930C2030A031, staying as they are. I also keep every DispId and every MarshalAs(UnmanagedType.Interface) as it is, so late-bound callers and the vtable layout should not notice. I won't add aliases or keep the old ELVENO names alongside the new ones. The interop assembly is meant to present a single consistent surface, and duplicate interface names would only add to the confusion.

One point needs care. Renaming a ComImport interface does not change its identity, because that comes from its Guid. The interface definitions for EFIPoint, EFIArrete and EFIVecteur, which live in other files, therefore have to keep their existing Guid attributes. They probably do, but I'll check each one.

Ref and out parameters keep their direction. IsPlane still has an out vector VN. PlusProche2D still takes ref T, ref Arrete and ref Tangente, now typed EFIArrete and EFIVecteur. The optional object parameters on Rotate, Eval and EvalCurviligne keep DefaultParameterValue(0) and UnmanagedType.Struct, so an omitted argument still reaches the native side as integer 0. The doc comments stay accurate because they describe marshaling, not type names. The one exception is the point class's summary, which names the class in "new ELVENOPointClass()". That has to become EFIPointClass.

The rename has to land everywhere together. That covers the interface declarations and the polyline class that implements this interface, whose extern signatures must match exactly. It also covers the point and vector classes, both their class names and their implemented-interface lists, and the Arrete class and interface, which I still need to look at. Any other interop files or consumer code in the project that still refer to the ELVENO names will fail to compile until they are updated. A project-wide search for "ELVENO" should come back empty afterwards.

A test should pin down that the compiled interfaces and classes keep their GUIDs and DispIds. I can check this by reflecting over EFIPoint, EFIArrete and EFIVecteur, and over the polyline interface methods, and comparing their GuidAttribute and DispIdAttribute values with the expected constants. Where the native server is registered, creating an EFIPointClass should still succeed through CoCreateInstance. A round trip such as Item followed by passing the result to AddLast should work with the renamed types. A compile-time check that no ELVENO identifiers remain would catch anything left behind.